Opening the hospital from the main building selector sends its data request with GS_HOSPITAL as the first packet id, a grouping value rather than the request's own id. The hospital headup dialog and other screens are moving to pass the request's own packet id there. This path should match them, so the hospital opens the same way from either entry point.

Right now the selector's click handler clears the tutorial step and sets HospitalDlg.strHospitalOpen to "HospitalDlg" before sending. It then calls SendBytes for GS_HOSPITAL_GET_REQ with ePACKET_ID.GS_HOSPITAL first and GS_HOSPITAL_GET_REQ second, and closes. The headup dialog sends the same request but passes GS_NET_HOSPITAL first. So two call sites for one request disagree on that argument. The other call sites use a mixed set of values there: GS, LS_BEGIN, BASE_CONTENTS, GAME_CONTENT, MSG_GUILD_BUILD. That suggests the value was never meaningful per request. I'll use the request's own id, GS_HOSPITAL_GET_REQ, in both argument positions, as the headup dialog is about to do. I won't look for some better category constant, since the rest of the codebase is settling on this convention.

Everything else stays as it is: the 0L payload, the true flag, the ordering where strHospitalOpen is set first, and Close right after sending. Other SendBytes callers still need a sweep for leftover group constants or old-style ids. A test should check that opening from the selector and from the headup dialog sends an identical packet id pair.